The doc comments and inline comments in ModuleHost describe the module lifecycle with status names that don't exist: Available, Running, Unloading and Unloaded. The code compares against ModuleStatus.Active, and the comments elsewhere talk about Uninitialized. A related comment in another file says "Started" modules. Anyone reading the docs to work out what IsActive, DisposeModule or the dependency checks expect has to translate the names in their head, and can easily get it wrong. Please make every lifecycle description use the real ModuleStatus names so the documentation matches the code. Behaviour should not change.

ModuleHost's comments describe one lifecycle, but the checks use another vocabulary. The class summary lists Available, Initializing, Running, Unloading, Unloaded, then back to Available or Error. Every comparison I can see goes against ModuleStatus.Active. IsActive returns Status == ModuleStatus.Active, CheckDependencies throws when a dependency's status is not Active, and CheckDependents refuses when a dependent is Active. So the prose and the code don't meet. The docs on PrepareReInit, Initialize, InitializeModule, AreDependentsRunning, DoDisposeModule and DisposeModule all carry the old words too.

The cause is plain drift. The enum's member names no longer match the words the comments use. I'm mapping Available to Uninitialized, Running to Active, Unloading to Disposing and Unloaded to Disposed. Active I can confirm directly from the comparisons. The other three are my reading of the enum, so I'll check ModuleStatus itself before settling them. If Disposing or Disposed turn out not to exist there, the comments would just be wrong in a new way.

I could rename the enum members back to the words the comments use. That would break every caller and serialized value for the sake of prose, so the comments should follow the code. I'm also keeping ordinary verbs like "unload" in running text, such as "After an unload" and "Unloading is refused". There they describe the operation, not a status value. The public method name AreDependentsRunning stays as it is too. Renaming it would be an API change, so only its summary changes to say the check fires when a dependent is Active.

A few statements need care so the meaning stays exact. PrepareReInit's note should still say an errored host goes back to Error with the same code and exception rather than to Uninitialized. DoDisposeModule's note should keep its ordering: the context is disposed while the container still exists, and Disposed is raised before the container and resolver are released. InitializeModule's precondition becomes a live host, every dependency Active and status Uninitialized, and a failed check still throws InvalidOperationException before any status change. I'm not touching any executable line.

The same mismatch shows up in the stack-popping loop in the sibling file. Its comment says "Only Started modules are disposed", but the condition tests ModuleStatus.Active, so it should say Active. After these edits I'll search the project for leftover uses of Running, Available, Started, Unloaded and Unloading as status names. As for tests, nothing about behaviour changes, so there is nothing new to pin down. The existing lifecycle tests should pass untouched. A build confirms only that the code still compiles.